The identity sign-in in the login provider is tied to one fixed address. The authorize URL, both token requests and the refresh-issuer check all hardcode it. So the app cannot be pointed at another identity service, such as the events server during automated account tests or a staging identity. I want the identity base address to come from configuration, set through the app's environment settings. When nothing is configured it should fall back to the events server. That would let login, code exchange and token refresh run end to end against a test server.

Today `prepareLoginUrl` builds the authorize address from a literal host. `SAIdentityToUserIdentity` and the refresh path post to `connect/token` on that same literal host. `CanHandleRefreshFor` accepts an issuer only if it starts with that host. Because these four places each repeat the literal, no setting can move them. The account tests need login, the code exchange and refresh to reach the test server. The login-provider wiring reuses `prepareLoginUrl` for the generic web provider's authentication and registration URLs, so that has to move too.

I'll read one base address, `Globals.IdentityUrl`, which defaults to `AppServerUrl`, and append the path to it everywhere: `connect/authorize`, `connect/token` for both exchange and refresh, and the issuer prefix. I'd rather use one base than separate authorize and token settings, because these endpoints always live on the same identity service. The SA4MS provider gets the same treatment for its transform and token calls, plus a matching base for its authorize and token endpoints.

Plain concatenation means the configured value must end with a slash, and the `AppServerUrl` default needs a look to confirm it does. I also need to check how `CanHandleRefreshFor` behaves if the issuer in a token omits the trailing slash that the configured base carries. A test should pin down that the login URL starts with the configured base and that the code exchange hits its token endpoint. It should also cover refresh being accepted for issuers from that server.